The simulated-device tests cover the main menu and app exit, but nothing checks what happens after tapping "start". That flow is the core of the app: an interstitial covers the operator grid, eleven operator tiles each open their own USSD code list with a heading and banner, each row can copy its code to the clipboard or open the dialer, and a closed interstitial has to be replaced so the next visit shows one again. I want tests that pin this behaviour, so regressions in navigation, list loading, copy/call actions or ad reloading get caught.

The test class already launches the app on the static Device with the output writer attached and exercises MainActivity: the menu, and backing out until Device.Top is null and the output ends with "app closed". Everything behind the "start" tap is untested, so I am adding tests against the device harness only. No production code changes. I need StarterActivity and ImageActivity from the activities namespace, so the file needs that using.

Every operator-screen test starts by tapping "start" and then pressing back, because the interstitial sits on top of the grid and covers it. I am putting those two steps in a small static helper so each test reads as what it checks. I am not using the helper in the tests about the interstitial itself. Those tap and back step by step and assert between the steps: first the screen starts with "interstitial ad", then after back Device.Top is a StarterActivity whose lines after the first are the tiles. Each tile renders as two spaces, the lowercase name, " | ", and the display name. I compare them against the test class's list of operator names, which probably already holds the eleven entries. A second back returns to MainActivity, which shows an interstitial again.

For the code list I check Airtel precisely: ImageActivity on top, the heading on screen line 2, row 0 as "Airtel Balance Check" with *123# and both copy and call images, row 26 using Utility.nameList[26] with *141*10#, and the banner line carrying Utility.BannerID right after the last row. Those line indices assume a fixed three-line header, so they also pin the layout. A fragile spot is that Utility.nameList is shared static state. I read index 26 after tapping Airtel so it reflects Airtel's list. In the loop over all operators I call Utility.loadlist(name) after capturing the screen, then compare the count of "  row " lines with nameList.Length, and back out each time. That catches a tile that loads the wrong operator or a truncated list.

The copy and call actions go through the output log. On BSNL, tapping img_copy on row 1 should leave the output ending with the clipboard line and a "copied" toast for 1800-180-1503. Tapping img_call on row 2 should end with a DIAL intent for tel:*123*2#. I check the exact ordering of the clipboard line before the toast, and the exact intent action string.

The trickiest case is ad replacement. Utility.FinalAd is the interstitial the operators screen shows. Once shown it should no longer be loaded, and closing it should install a different instance that is already loaded. Then going back to the menu, backing again, and tapping "start" must show "interstitial ad" again. With Assert.NotSame plus IsLoaded, a fix that just reuses the old ad object fails. Because Device and Utility are static, these tests rely on the constructor relaunching the app for each test. I should confirm Launch resets FinalAd and nameList so test order cannot leak state.